When the cost-centre and cost-carrier lists are loaded, every "Lanlerix_Verbijzonderingscodes" code comes back, whatever its axis. The code lists therefore mix values from other axes. Only codes for the configured axis (VerbijzonderingKP, and VerbijzonderingKD when it is set) should appear. Separately, when fetching the list of administrations fails, the user is told nothing and just gets an empty or partial list. The user should see the error so they know the list is incomplete.

In the cost-centre block, the code builds a filter string on the "Verbijzonderingsas" field using formulier.VerbijzonderingKP. The cost-carrier block, which runs only when VerbijzonderingKD is not 0, builds a similar filter. Both then call appconnector.GetData with null as the filter argument, so the filter is computed but never used. The connector returns every code, and the nodelist loops add all of them. The fix is to pass the filter variable that is already there into both GetData calls. That matches the intent the existing code already shows, and I don't need a second client-side filter over the nodes. The XPath selection and the loops can stay as they are. A test should check that a connector holding codes for several axes yields only the codes for the configured KP axis and, when set, the KD axis. It should also check that the KD list stays untouched when VerbijzonderingKD is 0.

In the method that fetches administrations, the catch block only calls Logger.Write(ex). Its comment admits the user is never told. I'll keep the logging and add a MessageBox.Show with ex.Message, an empty caption, an OK button and an error icon. I'll also update the comment to say errors are now both logged and shown. The partial-list behaviour stays the same, because I'm not changing what was already added before the exception.